When a year has no field definitions, the field-explanation lookups for that year throw a null reference error instead of quietly finding nothing. Lookups such as GetFieldNameByIntroName for 2008 or 2009 should return their usual "not found" value, so callers do not crash.

When the count query for the year's definition table comes back null, loading returns early and _info stays null. Each lookup here only checks whether GetTableIndex returned -1. That result probably depends on the table name and not on the loaded definitions, so a valid table name still gets through. The code then indexes into _info while it is null and throws. The load is not the thing to fix. An empty year is a legitimate state, and the sibling explain classes have the same shape. So I am widening each existing early-return guard to also catch a null _info, and keeping each method's current not-found value: "" for the name lookups, -1 for the numeric one, and null for the one that already returns null.

The same guard goes into the other JB explain classes. I also want to correct their comments, which still say every lookup fails. Tests should check that GetFieldNameByIntroName("T_JB1_2", "X1") returns "" for 2008 and 2009, through both the static classes and the year-parameterised instance.